When I change an appointment in Outlook that originally came from the server, for example renaming the dentist appointment in the "home" calendar, the edit is not reliably written back to the server. Only brand-new Outlook appointments are known to be pushed. The edited event should be saved into its existing server file, and Outlook should keep my change instead of falling back to the server's version. Read-only calendars should stay untouched.

The sync test currently covers two directions. Events on the server are pulled into the group: "home" gets a folder and "holidays", which is read-only, gets none. A new appointment created in Outlook ("Mittagessen") is pushed as a new .ics file. What it never does is modify an item that came from the server, so a regression there would go unnoticed. The likely failure modes are that the engine only looks at items without a server counterpart, or that on the next sync the unchanged server copy overwrites the local edit. I want the engine to treat a locally modified item whose server copy has not changed as a change to upload into the file it came from, and I'll check how modifications are detected and routed before changing the engine.

I'm extending the existing scenario rather than adding a separate test, because the interesting case is a pull, a local edit and a push happening in the same test. After the first sync I rename the "Zahnarzt" item to "Zahnarzt (verlegt)" and save it alongside the new appointment. The test then pins four things. Outlook's subjects end up as "Mittagessen" and the edited title, so the edit is not reverted. dentist.ics itself contains the new SUMMARY. The existing Single lookup over the non-dentist files still holds, which rules out the edit being written as a duplicate file. The holidays calendar must still contain only newyear.ics.